When a user picks a different line for a record (Ficha), the previously chosen sub-line stays stored even though it belongs to the old line. The record can then be saved with a line/sub-line pair that doesn't match. Changing the line should clear the stale sub-line.

Today the LineaSeleccionada setter just copies the selected line's Id into Ficha.LineaId. It leaves Ficha.SubLineaId alone. Further down, when the chosen line has Id 0, the code nulls SubLineas and SubLineaSeleccionada. The existing comment says the SubLineaSeleccionada setter ignores null, so SubLineaId keeps its old value. Nulling the selection therefore doesn't clear the stored sub-line. When a new line is picked, the old sub-line id survives too, at least until the user chooses a new sub-line.

I'll reset Ficha.SubLineaId to 0 inside the setter, before assigning LineaId, and only when the incoming Id differs from the current Ficha.LineaId. Clearing it every time would also wipe a valid sub-line when the same line is assigned again, which probably happens when an existing record loads its selections. I'm not changing the SubLineaSeleccionada setter, because other paths may rely on it ignoring null. The comment about the Id==0 branch needs updating to say the reset now happens in the line setter.

Tests should check three cases. Switching to another line zeroes SubLineaId. Re-selecting the same line keeps it. Selecting the Id 0 line also leaves it at 0.